In the call log dialog, if I tick a call on one tab, try to switch tabs, and answer No when asked about leaving, I stay on the tab with the tick still showing. But the dialog has forgotten that tick. Clicking the box again to untick it is treated as a new tick, so the close-call button is left enabled with nothing selected. A tick that is kept should stay known.

In `dlgCallLog`'s tab-change handling, each branch resizes and clears `bSelArr` before walking the rows of the grid being left. That grid's ticked rows may prompt the user, and answering No sets `e.Cancel`. The `ReDim` has already run by then, to the length of `cbkCalls` or `abdCalls`. So when the switch is cancelled, the dialog stays on the old tab with its check boxes still ticked, but the selection array behind them is blank. The next content click on a ticked box reads a cleared entry and toggles it on, not off, and `btnCallClose` stays enabled.

`bSelArr` is shared by both grids, so it still has to be reset when a tab is really entered. I'll move each `ReDim` to after the loop and run it only if `e.Cancel` is false. That keeps the reset for real switches and leaves the array alone when the user backs out. Both branches need the same treatment. Keeping a separate array per grid would also work, but it means touching every place that reads `bSelArr`, which is a bigger change than the ordering bug calls for.

The test ticks the first callback row through `OnCellContentClick` plus a committed value. It then tries to select index 0 with a box answerer returning No, and asserts the tab is still index 1. Clicking the row again must leave `btnCallClose` disabled.